FixRoomHeight does not account for rooms that come from linked models. A linked room whose top rises past its next level should be reported like a host room, with the "exceed the upper floor" question. Otherwise, heights in linked buildings go unchecked.

The room-geometry code builds its SpatialElementGeometryCalculator on the root document even when the rooms come from a link. It also looks up a room's level in the root document. For a linked room, the level ids (like the annex's 501 and 502) mean nothing there, so the name may be missing or belong to an unrelated element. The transaction helper also rolls back and swallows any error. A failure on a linked room therefore probably disappears silently instead of reaching the caller. I will build the calculator on the room's own document and resolve its level there. The solid should move by both the link transform and the caller's transformation, as the face meshes already do. The faces should be read from the calculator's own result, because boundary information exists only for those faces. After rollback, the error should be rethrown.

For the test, I use the host model plus a linked annex whose lobby rises 4 ft past its upper level. The atrium would trigger the prompt on its own, so under LoadingModel I cap its upper limit at level 2. That way, only the linked lobby can cause it. I answer No, press OK, expect Result.Failed, and check that the last dialog contains "exceed the upper floor". The export tests should also confirm that linked rooms are sent and that room centres match their moved faces.